The balance-sheet reclassification code still uses the old DataType.Int32 name for the IdRiga relation between balance-sheet lines and their detail account rows. The rest of the project is moving to DataType.Int. This code must follow so it keeps compiling against the updated data layer.

Right now the method that builds the reclassified balance sheet passes a DataParameter for "DettaglioConti". It links master and detail rows with a PropertyRelation on "IdRiga", typed as DataType.Int32, and hands both to CreateTempTable1NSP. The data layer's type enum is changing its integer member to DataType.Int. Wizard operations are also being renamed, to NextState, LastState and SaveState. So every call site that still says Int32 will probably stop compiling. I want to swap the member name here and change nothing else. Keeping an Int32 alias in the enum is an option, but the codebase is being moved over everywhere, and a leftover alias would keep two names for the same thing.

The join key, the stored procedure name, the sort columns and the entity types stay as they are. Other modules need the same swap: parameters and relations in Contabilita, Vendite and CRM. Any file not yet converted still needs checking. A test should confirm that the master rows still come back joined to their detail account rows by IdRiga, with an integer-typed key.